The private method that syncs a single diagram in the SolMan export logic is misspelled as "Syncronize" rather than "Synchronize". This is inconsistent with its caller, SynchronizeAllDiagrams, and makes the method harder to find by search. The name should be spelled correctly, and behaviour must stay exactly the same.

SynchronizeAllDiagrams loops over diagram elements. For each one it logs a start message, then calls SyncronizeDiagram inside a try with systemData, the element's value and key, jsonStructure and diagramElements, and then logs that the sync finished. The misspelled name is only a typo. It makes a search for "Synchronize" miss this method, and it reads oddly next to its correctly spelled caller. The right fix is to rename the private method and update the call site. Adding an alias or wrapper would be pointless, because the method is private and nothing outside the class can depend on the old name.

The signature and body stay as they are. The rename is purely mechanical. Since the method is private, the one call inside SynchronizeAllDiagrams is probably the only reference, but I'll search the project for any other occurrence of "Syncronize" anyway, including in log strings or reflection, before calling it done. No new test is needed. The existing diagram sync tests, if there are any, should pass unchanged, and a successful build confirms that no reference was missed.